In the fuel consumption report, the refuel total and the per-100 consumption figure come out wrong. Refuels are counted again at every later refuel-difference action, so the total grows too fast. Refuels near an action's end can land on the wrong side because of a time-zone offset. The per-100 figure is also computed from the wrong consumption value. The report should show correct totals and per-100 values.</action>

At an AEnd action, the loop over rr.refuelListAnalyser adds every non-ignored refuel with a positive amount that ended before action.TimeEnd to info.dTotalRefuelAmount. Nothing clears that total first. Since the loop always starts from the first refuel, each later AEnd action adds the earlier refuels a second time. The simplest fix is to set info.dTotalRefuelAmount to 0 before the loop, so the total is rebuilt from the sorted list each time. I prefer that to tracking how far the previous pass got, because the break already depends on refuels being ordered by end time.

The break test also compares a local time, from ConvertFromUnixTimestamp(...).ToLocalTime(), against refuel.TimeRealUtcEnd, which is probably UTC. DateTime comparison ignores Kind, so the cutoff shifts by the local offset. I'll convert the refuel time with ToLocalTime() too, so both sides are local.

Finally, dFuelConsumPer100 divides info.dTotalConsum by dTotalMileage. It should probably use info.dFuelConsum, the consumption that belongs to this mileage. I still need to check how the two fields are filled. The zero-mileage guard stays as it is.

Tests should cover these cases:
- Several AEnd actions with refuels in between, checking each refuel is counted once.
- A refuel ending within the UTC offset of an action's end.
- The per-100 value for a known consumption and mileage.